The navigation code in the infrastructure layer, which compares a deep-link URL's server against the stored server, hardcodes the app's default port 44155 and the ":" separator as literals. Any change to the default port would need hunting through string interpolations. I want it to use the project's shared configuration values instead, and the surrounding code made easier to read. Routing behaviour, including how the app-mode indicator is produced, must stay exactly as it is now.

When the URL has at least four slash-separated segments, the server segment is taken from index 3. If it contains ":44155", every occurrence of that text is stripped before the comparison with the stored server. The string is built as $"{":"}{44155}", which is a roundabout way of writing a literal. It also duplicates knowledge that belongs in Config. I plan to build it from Config.PORT_SEPARATOR and Config.DEFAULT_PORT. Before I rely on them, I need to confirm they exist and hold ":" and 44155. Otherwise matching changes silently. Contains followed by Replace keeps its current semantics. I also reword the comment so it no longer names the number.

The rest is readability. GetUrlsViewModel puts parts[4] into a temporary and then returns it, so I return it directly. GetAppModeIndicator takes a parameter named _config. That underscore prefix reads like a field and could be confused with one, so it becomes config. The logic stays the same: demo mode gives DemoModeIndicator. A relay URL gives "-" plus RelayUrl with "://" replaced by "-". Anything else gives ApiBaseUrl.Authority. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but any named-argument call sites still need a look. This fits a wider naming pass in nearby files, such as renaming misleading locals like defaultPort and globalNotificationList.

Tests should pin the following. A server segment with ":44155" is stripped to the bare host. A segment with a different port is left alone. URLs with fewer than four segments leave urlServer empty. GetUrlsViewModel returns the fifth segment. GetAppModeIndicator gives the same output as before for demo, relay and plain-server configs.